While the car stays at the last bonus distance, that bonus fires again and again: the icon, the achievement notification and the saved threshold repeat. Terrain difficulty also keeps rising while the car sits exactly on a reward distance. Each should happen once per distance.

In AchievementManager, after a bonus is taken, currentBonusDistanceIndex is clamped to bonusDistances.Length-1. So once the last entry is taken, the index still points at it. While passedDistance equals that last distance, the check passes every frame. Each pass shows the icon, bumps the notification and rewrites the prefs threshold. I will let the index reach bonusDistances.Length and guard the lookup with an index check, so nothing fires past the end. Clamping to Length-1 with a separate "done" flag would also work, but it keeps a misleading index and saves Length-1 instead of the true count.

The same kind of repeat hits the reward loop. Its branch for passedDistance == temp calls UpdateTerrainRules every frame. I will remember the last distance that triggered an update and skip repeats. That field starts at 0, so a reward distance of 0 would never update the terrain. I still need to check where per-round state is reset, so the field is cleared between rounds.

Tests should check that the terrain height stays at 0.8 after idling. They should also check that driving 300 saves a threshold of 3 and writes the prefs log line exactly 3 times. RoundTests' score expectations may need a look too.